When a tracking request for an ad event fails, the failure escapes the timer-driven async void handler. There is no caller to observe it, so it can bring the app down or go unnoticed, and the remaining events are skipped. A failed tracking call should be logged, and the other matching events should still be tracked.

ExecuteTrackingEventsAsync is async void because the timer wants an Action. It loops over matchingEvents, logs each one, and awaits CallTrackingUriAsync with the event's Uri. If one of those awaits throws, the exception leaves the async void method with no caller to handle it. It probably ends up on the synchronization context as an unhandled exception, and the loop stops early, so later events in that tick are never tracked. The doc comment already admits that such an exception has nowhere to go.

I want to wrap each CallTrackingUriAsync await in its own try/catch inside the foreach. One bad URI then gets logged with its Uri and ex.Message, and the loop moves on to the next event. A single catch around the whole method would stop the crash but would still drop the rest of the events. I keep using Logger.Debug so the log matches the existing line, and I update the summary comment. A test should make one tracking URI throw and check that the other events are still called and that nothing propagates.